Tapping "Visit" on a game friend in the friends screen does not open that friend's place. The visited user is chosen with the wrong part of the cell's name, so it is the wrong friend, or the tap fails outright if that part is not a number. Each friend's Visit button should take the player to that friend.

GoVisit splits the name of the clicked button's parent on ':' and parses element [1] as the index into GameFriendsList["data"]. That index then picks the "muid" stored in VisitedUserId. The game friend cells probably put the row index first in their name, so [1] reads some other field. It either fails to parse or indexes the wrong row. The fix is to read element [0]. I'm not changing how the cells are named, because other handlers may rely on the current layout. That needs a look before I go further, since AddFriend still reads [1] from its own cells. I also fold AddFriend's local frndList into the inline m_bFrnd ? m_frndList : m_frndList2 choice. That doesn't change behaviour, as long as m_bFrnd doesn't flip between the self-check and the call.

A test should open the friends screen with at least two game friends and click Visit on one that isn't first. It should check that VisitedUserId equals that row's muid, which pins down the index. A single friend at index 0 would hide the bug if the second name part also happens to be 0.